When an enemy or enemy bullet dies, the point goes to whichever "PhotonPlayer(Clone)" the scene search finds first. In multiplayer that is often another client's player, so this client's own player never gets credit. On a client that does not own an enemy bullet, the kill also tries to network-destroy an object it doesn't own. The spawner breaks if it spawns before any "Player(Clone)" exists. I want kills credited to this client's own player, exactly once per client. I want non-owners to leave the bullet for its owner, and early enemies to spawn untargeted and still expire on time.

Right now BulletMovesEnemy checks Health <= 0 every frame on every client. When that is true it calls PhotonNetwork.Destroy and adds a point to GameObject.Find("PhotonPlayer(Clone)"). EnemyMoves credits its kill the same way. The existing enemy bullet test leans on this: after deserializing a dead health value into a remote copy and stepping once, it expects the copy gone and the score at 2. That only passes because a non-owner is destroying an object it has no right to. SpawnEnemies calls GameObject.Find("Player(Clone)").GetComponent<Transform>() with no null check, so a spawn with no player present fails at that line.

For crediting, the question is who "me" is on this client. A plain name search cannot tell players apart. The camera's CameraMove.playerTransform already follows this client's own player, so I use that in both EnemyMoves and BulletMovesEnemy. For the bullet I add a one-shot flag so a synced dead health does not pay again on every later frame. I wrap the destroy in photonView.IsMine, so a copy stays until its owner removes it. In the spawner I guard the target assignment and leave the target unset when no player exists. I keep the Destroy(enemy, 20.0f) call as it is.

The bullet test changes meaning. After waiting 0.1 s the remote copy must still exist, and the score must be exactly 2, not more. That is the "once" guarantee across several frames. I also add a test where another player's object sits at index 0 of the scene, ahead of the local one. It kills an enemy and an owned enemy bullet, then checks that the local player ends at 2 and the other player at 0. Moving the remote player to the front matters, because otherwise the old name lookup would happen to pick the right object and the test would prove nothing.

For the spawner test, I spawn with no "Player(Clone)" present and assert the first enemy's AIDestinationSetter target is null. Then I create the player, wait for the second spawn, and check that the newest enemy targets the player and keeps the existing position bounds. The untargeted first enemy must still exist just before its 20-second lifetime ends and be gone just after. That shows a missing target does not stop the cleanup. Taking the latest spawn from the scene list avoids grabbing the untargeted enemy by name.